Buffalo (machine 3) does not set up its free-spin views when it is entered. Its free spins are started by middle-row 7s, and the wilds they leave should stay and pay at a multiple that grows by one each spin. The game needs to show those kept wilds over their cells, and show them again after a rejoin partway through the free spins, so the player can see what carries over.

Each machine gets its own wiring from a table keyed by machine id. Wheel ("4"), HundredPay ("12") and Wolf ("26") each fill one field from a named node. Buffalo has no entry, so SlotMachineController_Buffalo starts with no FreeSpinWildPanel, no FreeSpinWildList and no FreespinStartAnimation. I need a "3" entry that takes the FreeSpinWildPanel node and finds nine BuffaloFreeSpinWildItem children under it, one per cell, row-major from the top, so index 4 is the middle cell. Each item's WildEffect is its own SkeletonGraphic child, which lets its animation (animation2 and so on) change by itself. The machine also gets three start animations, one per reel. Items and start animations are found held hidden, because the controller shows them only when a wild sticks or a free spin starts. A single named lookup would not fit, since the cells are a list and are matched by position, not by name.

The tests should pin the sticky_list, the wild_times and the multipliers on the lines over a seeded run of three free spins. They should also check that chips come out as the starting chips less the bet plus the sum of win_sum. For active cells they should expect "100010000" at the end, and "000010000" with animation2 after a rejoin.